The print-related menu handlers in the main form are named PSetup_Click_1, PrintPreview_Click_1 and PrintD_Click_1. The "_1" suffix is unclear and noisy. They should carry the plain names that match their menu items, and Page Setup, Print Preview and Print must still work from every tab.

The three handlers for the Page Setup, Print Preview and Print menu items end in "_1". The designer file wires each menu item's Click event to those exact names. Each handler picks a browser by comparing CurrentTab against tab names such as "TabPage1" and calls the matching dialog on that browser, for example WB10.ShowPrintPreviewDialog(). That dispatch is fine. Only the names are a problem: the suffix suggests a second handler, which makes the code harder to read and search.

I'll rename each method to its plain form and change the three EventHandler hookups in the designer code in the same step. If I miss one, the build breaks. Before renaming, I still need to confirm that no method already named PSetup_Click, PrintPreview_Click or PrintD_Click exists in the partial class, since that would clash. The method bodies stay as they are. A quick check should confirm that each menu item still opens its dialog for the browser in the current tab.